In the motion read and write routines, the local that holds the current motion index is named as if it were a position count. It is passed as the motion argument to ReadPosNum, ReadPos, WritePosNum and WritePos, and it indexes NowMot. In the read routine it even sits next to the real position count, num. That makes the code easy to misread and easy to break when the position loops are edited. I want the variable named for what it holds in both routines, with no change in behaviour, so later work on these loops is less error-prone.

In both the read and the write routine, the code takes DisplayState.Instance.MotIndex and casts it to byte into a local named posNum. The comment in the read routine notes that the cast keeps only the low byte, so an index of 256 lands on slot 0. That value is then used only as a motion identifier. It is the first argument to target.ReadPosNum, target.ReadPos, target.WritePosNum and target.WritePos, and it is the index into DisplayState.Instance.NowMot. The actual position count in the read routine is num, and in the write routine it is size or writeMot.PosList.Count. The loop counter over positions is i.

The trouble is purely the name. posNum reads as "number of positions", which is exactly what num is. In a call like ReadPos(posNum, i) it looks as if both arguments are position-related, and someone editing the loop could easily swap posNum and num. Renaming the local to motNum makes each call read as motion first, then position.

I keep the fix to a rename rather than restructuring things, for example by reading MotIndex once into a shared field or changing the byte cast. Either of those would alter behaviour or touch the truncation the comments describe, and that belongs in a separate change if it is wanted. The cast to byte stays exactly as it is. So do the replace-only-on-full-success semantics of the NowMot assignment and the order of writing elements before the count.

Every use of the local in both routines has to be renamed together, and the read and write routines each declare their own copy, so nothing outside them is affected. The Japanese and Italian comments stay as they are. No test needs to change, because the behaviour is identical; the compiler would flag any stray references. If there are existing tests around reading and writing motions, they should still pass unchanged. It is probably worth a quick look elsewhere in the file for other locals named posNum that hold a motion index, so the naming stays consistent.